The statistics test fakes its damage with a private hazard that implements IDamageCarrier by hand and calls ChangeHealth on the damage receiver directly. It also repeats its own setup for starting a run in the gameplay scene. Because of that, the kill and death it records never pass through the way the game really deals damage: a bullet fired by its owner and hitting a collider. I want the test to kill the drone and down the player with the game's own bullet prefabs, and to use the shared run setup, so the statistics it checks come from real hits.

Right now StatisticsTests derives from World. It builds a run itself: it starts GameplayScene, runs one frame, instantiates Players/PlayerPositionManager, then runs 119 more frames. It deals damage through a nested Hazard class whose Owner can be set, and passes that to DamageReciever.ChangeHealth. RunTests and ProgressionTests each have their own copy of this setup, and several test classes declare their own fake carriers. A fake that calls ChangeHealth skips the whole bullet path: the owner set through Setup, the damage modifier, and the collision with the ship's collider. So a statistics test built that way tells us little about whether kills and deaths are attributed correctly in play.

I'm moving the class onto CombatWorld and using its StartRun, which does the same scene-and-props startup and also asserts that the run reached GameStatePlaying. For damage I'm adding a Hit helper to CombatWorld. It loads a bullet prefab from Weapons/ and calls SetDamageModifier and Setup(owner, null), the way a weapon does. Then it calls ForceHit on the target's first non-trigger Collider2D, which is found under its DamageReciever. One alternative is to keep a shared Source fake in CombatWorld, but that has the same weakness as the Hazard. Another is to call PlayerEntity.ChangeHealth directly. That works for the revive and run-ending tests, where attribution doesn't matter, but the statistics here depend on who owns the shot.

The drone is placed with Place at (14, 2) and hit with a BlasterBullet owned by the player at modifier 100. That should kill it, be counted under KilledCount, and add to DamageDealt. The fatal shot on the player comes from an EnemyBullet owned by a drone placed at (60, 60), well out of sight, at modifier 200. One trap is that the test just used a boost, and the boost's dash makes the ship intangible, so a bullet fired right away could pass through. I'm running 30 frames first to let the dash end.

The other files change along with this. RunTests and ProgressionTests switch to CombatWorld and drop their own StartRun. ProgressionTests now reads GlobalProgressionManager after the call instead of getting it back. Tests that don't need an owner call PlayerEntity.ChangeHealth, and the camera-shake test uses Hit with a null owner. The statistics test should still show that a real bullet kill counts the Drone and adds damage dealt, and that the player's death then ends the run, so tracking.CurrentRun becomes null.